Clicking on another player opens a panel for viewing that player, but the scene setup never attaches the component that drives it. The panel comes up without its behaviour. The panel should work like the other registered panels, so players can look at someone they click.

The Scene class keeps a map from GameObject names to the component types that get attached to them, for example "Anchor - Skill" gets SkillControl and SkillObjectDetails, and "Anchor - Branch" gets BranchControl. The panel opened by UIAllPanelControl.showJiaoYi25 when another player is clicked is the object named "Anchor - ChaKan & jIaoYi". It has no entry in the map, so nothing attaches its controller. I'll add an entry mapping that exact name to OtherPlayerControl and put it next to the other anchor panels. The name has odd capitalisation, and the key has to match the object's name character for character, or the lookup silently misses.

I'm registering the panel in this map rather than adding the component inside showJiaoYi25 so it follows the same pattern as every other panel. That way the component is present whenever the scene is built. OtherPlayerControl itself comes from elsewhere and still needs checking to see that it binds to the right child widgets. A test should open the panel by clicking another player and confirm that OtherPlayerControl is present and shows that player's data.